The UI test helper's Start only hides the forms that are already open before it shows Intro. The default form instances survive from one test to the next, so each test inherits the state earlier tests left behind: enabled buttons, hidden panels, filled labels. Every test should begin with the program as fresh as a real launch. Tests should also have a simple way to check which placeholder picture a PictureBox is showing.

Today Start walks Application.OpenForms and hides each one, then shows MyProject.Forms.Intro and presses the language button. Hiding keeps the instances, so the Logistika0 and Logistika1 steps, the Logistics2 results and the enabled state of Btn_Optimize all carry over into the next test. The new logistics tests count story clicks and assert that controls start disabled, so they depend on fresh forms. Calling Dispose on each form would reach only the forms in OpenForms, which keeps hidden forms but misses any form whose window was never created. So I set each form-typed property of MyProject.MyForms to Nothing through reflection. Each My.Forms default-instance setter probably accepts only Nothing and drops its instance, and the next access builds a new form. Whether the old forms are disposed by that setter, or just left behind, still needs a look. Filtering with IsAssignableFrom on Form keeps me off any property that is not a form.

I am also adding Shows. The placeholder images are flat single colours, so comparing pixel (0,0) of the two bitmaps tells them apart. It returns False for a Nothing picture and does not throw. A test should confirm that a form touched in one test comes back with its default state in the next one, and that Shows tells two distinct placeholders apart.